The client still refers to the SOAP service by its old name. It uses the EnolaSvc namespace of the enolasoapclient proxy, and it calls the logger's Enola-named response method. The generated proxy and the logger now use the Aldedor name. This file and its siblings need to follow that rename so the project builds again and stays consistent. No behaviour should change.

In this roles utility, each place that calls the service checks the result for null. It then passes r.Log to mainForm.GetLogger().LogEnolaResponse with the caption "Опресняване на ролите". A positive return is treated as a failed call, and the method either returns null or simply returns. The using directive pulls its types from enolasoapclient.EnolaSvc. Both of those names are being renamed across the project: the service reference namespace becomes AldedorSvc, and the logger method becomes LogAldedorResponse. Once those are renamed, this file no longer compiles. So the fix is a rename only. I swap the using directive, the three logger calls and the comment that names the method. I keep the arguments, the "> 0" check and the early returns exactly as they are.

Some names stay, such as the IenolasvcClient type. Those probably come from the service contract itself, so I leave them alone. I will also search the whole solution for leftover EnolaSvc or LogEnolaResponse references, including fully qualified ones like enolasoapclient.EnolaSvc.IenolasvcClient. Those need the same swap. No new test is really needed. What matters is that the solution builds and that the role refresh still returns null or returns early on a logged error, just as it did before.